On the student report page, the grid shows its default header row above the custom two-row merged header, so the column titles appear twice. The print master's list-box panel also shows when the page first opens. Both should be hidden so the report reads cleanly before printing.

Page load builds the report table and binds it to gridReport. It then turns the first data row into a merged header: cells 0, 1 and 4 get a RowSpan of 2, cell 2 spans two columns, and cell 3 is hidden. The GridView still renders its own HeaderRow from the bound column names, so a duplicate header sits above the merged one. Hiding HeaderRow right after DataBind is the simplest fix. It leaves the data source alone, so the filter and the print master, which probably read the grid's structure, keep working.

On first load I also need to hide the print master's "pnlforlistbox" panel. I do it inside the existing !IsPostBack block, next to Filter.loadfilterdetails, and wrap that block in braces. FindControl may return null if the panel's ID changes, so that ID is worth checking. A test should confirm that "pnlforlistbox" is absent from the initial HTML and that the print-settings header tree still lists the expected nodes.